Some columns arrive with a data-type name that differs from the canonical FDataTypes name but means the same type, for example an alternate spelling of String. Such columns fall through the type checks when building key and value data, so their values are lost or handled wrongly. Both the key and value paths need to treat them as the type they mean.

Right now, when a key or value column is copied into newData, the branch is chosen by comparing data3.DataType directly with FDataTypes.String.ToString(). Only the exact canonical string matches. A column whose DataType is a variant name for String fails that test, so GetStringTValue is never called and the value goes through whatever branch comes later, probably wrong or empty. The same check appears twice: once for the single-row key path, once for the value path that builds a list through _qh.list. Both need fixing.

Elsewhere the team is routing DataType through FDataTypeNames.Meant before comparing, so I use that here as well rather than adding more literal alternatives to this comparison. That keeps the mapping of names to meanings in one place. I'm only touching the String branches in these two spots. A test should give a column a non-canonical String name and check that both the key and the list value come out as strings, with canonical names still behaving the same.